The test suite runs each class's tests in alphabetical order of method name, so order has to be forced with prefixes like Job01_ and Job12_ tied to DESIGN job numbers. We want tests to run in the order they are written, so names can say what they check and the source order is the run order.

ByNameOrderer sorts test cases ordinally by method name. The tests share one running system through SystemFixture and the "System" collection, and parallelization is off, so later tests probably depend on earlier ones having run. That is why names carry JobNN_ prefixes and zero padding: they make the sort come out right and match the DESIGN job numbers. I would rather let declaration order decide. The simplest stable key is the reflection MethodInfo's MetadataToken, which for methods in one class generally follows source order. I reach it by casting t.TestMethod.Method to IReflectionMethodInfo, which holds for ordinary reflection-based test discovery.

I rename the class to DeclarationOrderer and point the assembly-level TestCaseOrderer attribute at the new name, since that attribute is looked up by string. The Job prefixes and the DESIGN job references in the summaries come off. A check should confirm that StartupTests still runs start-up first.